The tournament screen cannot be exercised in the test harness. From event select, the tournament button leads to a screen whose prefab has nothing wired in:
- no school names down the bracket,
- no bracket lines or score labels,
- an empty reward dialog,
- no failure dialog.

So nothing about entering a tournament can be checked: finding opponents, playing a round, seeing the score on the bracket, collecting the victory reward, losing, or a failed search.

I want the harness to build a complete tournament screen at setup, so that tests can go from event select to the tournament, play it through, and read what it displays.

The scene preparation at startup runs a series of preparation steps, from gacha and the mini game through to the online screens, and none of them covers the tournament. `Scene_Tournament` now depends on several serialized references:
- `schoolNameText` for the eight schools;
- `tournamentLine`, one `TournamentLine` per match, ordered as the four first-round matches, then the two second-round matches, then the final;
- `wordText` for the manager's line;
- `rewardDialog`;
- `accessFailedDialog`.

If any of these is empty, loading the screen or returning to it from a match will probably fail at the first access. The screen has to be prepared the same way as the others: load `Scene_Tournament` from Resources, fill its fields, and call that step from the startup sequence.

I want the bracket laid out with real geometry rather than every line sitting at the origin. That way a test reading positions or `Dimensions` sees sensible values, and the lines stay visually consistent.

The layout uses three constants: a round width, a school height and a line height. The names go in one column, one school height apart. Each line's round and position follow from its index:
- Indices below 4 are round 0, below 6 are round 1, and the rest is the final.
- The block size is 2 to the power of the round.
- The first school of match k in round r is k times twice the block size. I get k by subtracting the count of earlier matches, which is 8 minus 8 shifted right by r.

Each side's first line then sits at the centre of its block. Its second line runs vertically to the midpoint between the two blocks, turned by -90 or 90 degrees depending on the side. The third line leaves the midpoint towards the next round. The score texts sit just above each side's line. The lines that grow over the winner's path only need to sit in front, so a z of -1 is enough for them.

I considered building these objects procedurally in the scene's own code, but the screen already expects them as serialized fields, and the harness pattern elsewhere is to fill fields on the prefab. So I stay with that pattern.

The reward dialog needs the following:
- its four panels in `dialogList`, closed;
- its two point texts and the victory count text;
- `pageObjList` as two entries of two pages each, created inactive;
- `pageChange` and the light switched off;
- the two unlocked uniforms, each shown twice, under `charaUniforms` and `charaUniforms2`.

Each `CharaUniform` gets its own transform as `rootBone`, and a `BodyParts` of nine renderers. The head, as part 0, carries two materials, face and hair, probably because the uniform code indexes them. Whether nine parts and the material order match what `CharaUniform` actually reads is something I still need to check against that class.

For the failure dialog I only need its three dialog objects and the scene's reference. Unlike the online screen, closing it here should leave the screen where it is, because there is no online screen that sends the player back to the title.

Once this preparation exists, tests should pin down several behaviours:
- On entry, the eight names in `schoolNameText` show the player's school and its opponents.
- After a round, that match's two `pointText` values carry the score from the match's result.
- The winner's path continues through that match's third line.
- A third consecutive win opens the reward dialog with its pages.
- A loss ends the run.
- With reachability turned off, the search shows the failure dialog and the back key does nothing while access is in flight.